The grid item picker has several selection glitches. A new instance does not start with the multi-select capability its default configuration implies. After the Items collection changes, the cached empty rows and columns from the old items are still used when filtering. Releasing a drag over a spot with no item passes a null item into the mouse-up handling. Items that are preview-highlighted during a drag can stay highlighted after the selection ends. Selection should behave consistently in all four cases.

In the constructor I set CanSelectMultipleItems from CanMultiselect, so the two agree from the start and do not wait for a property change. I still need to check how CanMultiselect's default and its change callback relate to this. When Items changes, the handler reapplies the bound selection and then calls ApplyFilter. The emptyColumns and emptyRows caches, though, still hold results computed for the previous items. So I null them right before ApplyFilter, which probably makes it recompute them against the new collection.

On left mouse-up, TryFindItemAtPoint can return null, yet the code calls NotifyGridItemMouseUp with endItem! anyway. I'd rather not push a null through the notification path. If no item is found, I end the selection, clear startItem, mark the event handled and return. Preview highlighting never gets cleared, so EndSelection now resets IsPreviewSelected on every item in previewSelectedItems and empties the list before it removes the adorner. That covers both the early-return path and the normal one. Tests should pin down that previews clear after a drag, that a release over empty space neither throws nor selects anything, and that filtering is correct after Items is replaced.